Patching a history record changes its history type even when the patch body does not mention it. After a PATCH that only sets Details, the record's type is replaced by whatever type comes first. A partial update should leave every field it does not name alone, including the history type, so callers can edit details without silently losing the type.

When the service maps an incoming history onto the domain object, it looks up `history.HistoryTypeID` among `GetHistoryTypes()` and assigns `domainHistory.HistoryType` without condition. An unknown ID falls back to the first type returned. On a PATCH that omits HistoryTypeID, the ID probably arrives as its default value, matches nothing, and the fallback overwrites the stored type. I'll make the assignment conditional: always on a full update, and on a partial update only when `delta.ChangedProperties` contains "HistoryTypeID". That follows the delta-based approach the partial path already uses, and it keeps the documented fallback for a full PUT with an unknown ID. Other fields on the partial path may need the same check, so that is worth a look.

The existing round-trip test creates a history and then does a PUT followed by a PATCH of Details. It never detects the bug because the PUT uses type 1, which is probably also the fallback. I'll PUT with HistoryTypeID 2 and, after the PATCH, assert that `historyType.name` is still "Call Attempted". That pins down that the patch kept the type the PUT set.